The city has no NPCs: the NPC table lists characters and their dialogs, but nothing in the city level ever puts them in the world, so there is nobody to walk up to or talk to. Each table NPC should appear in the city at a position the table gives. Going to one should bring the player next to it and open its dialog with the table's lines, with taps advancing through the lines and the main screen returning after the last one.

Right now GameStateCity has an _AddNpcs method with an empty body, and it is never called, so the city starts with no NPC actors even though NpcConfigManager loads Name, ActorCfgID and DialogID for each entry. The table also has no notion of where an NPC stands. I plan to add a Position to NpcConfig, parse it from the table's Position column with the CSVHelper array-to-Vector3 helpers, and expose the loaded configs through a GetNpcConfigs accessor. _AddNpcs can then create one GameObject per config at that position with an NpcSpawner set to the config's ID, so the existing spawner handles creating the NPC on Start. I will call it where the level is first detected as started, next to ApplyAllSetting and RunReactor, and not earlier, because that check already guards against the level not being ready. Rows without a Position keep the default vector, which is probably acceptable for now.

The test extends the city scenario. It waits until ActorManager can find NPC config ID 1, calls PathFindingToNpc(1), and waits for DialogUI to show. Then it checks that the horizontal distance to the player is at most 2, that MainUI is hidden, and that the name and first line come from the table. Two OnModalClick taps should move to the second line and then close the dialog, and MainUI should be showing again.